The parsing switch for deployment-type strings is cluttered. The 3-part and 4-part cases each declare throwaway locals (itP, archP, itPC, archPC) just to hold a parsed value before using it once. A sibling formatter also has a redundant pair of parentheses. This should read more simply, with no change in behaviour.

Today the parser splits the value into parts and switches on the count. With three parts, it parses parts[0] as an InstallationType and parts[2] as an Architecture into temporary locals. It then builds a DeploymentTypeInfo with an empty configuration name. With four parts, it does the same from parts[1], parts[2] and parts[3], taking parts[0] as the configuration name. Any other count throws an ArgumentException. Each local is used exactly once, so the names add nothing, and the differing suffixes make the two cases harder to compare.

I'll inline the Parse calls straight into the constructor arguments. The argument order stays the same, so the left-to-right evaluation, and therefore which parse fails first on bad input, is unchanged. The matching ToString call in the formatting code has an extra pair of parentheses that I'll drop too. Tests should round-trip both the 3-part and 4-part forms and confirm that a wrong part count still throws.